The property admin form calls several outside web services (Datafordeler, DAWA, Dataforsyningen and the owner-lookup service), and each address is typed straight into the code. When a provider moves a service, or we want to point at a test or proxy endpoint, the only fix is a new build. Each service's base address should be settable in the program's ini file, one setting per service. When nothing is configured, the program should call exactly the addresses it calls today, so existing installations keep working unchanged.

Right now FormAdminEjendomme builds every request URL from a literal that holds both the host and the path. Two kinds of Datafordeler lookup each appear twice: the SamletFastEjendom REST query, once with the Matrikelnr and Ejerlavskode parameters and once with the status filter, and the Jordstykke_Gaeldende WFS query, filtered either by matrikelnummer and ejerlavskode or by samletFastEjendomLokalId. There is also one Ejendomsbeliggenhed call, two DAWA calls (adresser and vejnavne), one Dataforsyningen call (ejerlav autocomplete) and one owner-lookup call by BFE number. Because each host is baked into its string, the only way to change a host is to edit and rebuild.

Form1 already acts as the shared holder for the Datafordeler username and password, and this form reads them through Form1.DatafordelerBrugernavn and Form1.DatafordelerPassword. Base addresses fit naturally next to them. So Form1 gets one public string field per service, and each field starts with the host the code uses today. Every call site then joins that field with the path it already has, and the path and query text stay exactly as they are. I am choosing one field per host over a single shared base address because the services live on unrelated domains, and an operator may need to repoint only one of them. I am also choosing to keep the full path at each call site rather than store whole endpoint URLs. The paths hold the version segments and query shapes that this code depends on, and those belong with the code that parses the replies.

The join is plain concatenation, with the path starting with a slash. If someone configures an address that ends in a slash, the URL gets a double slash. I will trim a trailing slash when the value is read from the ini, rather than guard at every call site. When a key is missing or empty, the default from the field initializer must stay in place, so the reading code assigns a value only when it finds one. Note that the Matrikel paths differ in case between calls: one starts with Matriklen2 and the other with MATRIKLEN2. I keep each path exactly as it is and do not normalise it.

The MsgBox texts in the Catch blocks still name the fixed Datafordeler host. Once the address can be changed, those messages could name a host that the program is not actually calling. They need a look, probably to build the text from the same field, but the URLs come first.

Other parts must change as well. The startup code has to read the new keys from the ini file wherever the Datafordeler credentials are read now. That spot still needs a look. The version check in Form1_Load calls the update server by a fixed address, so it gets its own field too, and the check itself probably moves to run after the settings are loaded, so that it uses the configured address. Other forms may also hold hard-coded service URLs, and I should search for them so that this setting is not half applied.

For testing, the key thing to pin down is that, with no keys in the ini file, every URL this form builds is byte-identical to today's. A second test should set a different base address for each service and check that only that service's requests move while the rest keep their defaults. A third test should check that a trailing slash in the configured value does not produce a double slash.